Progress does not survive a restart as it should. On every profile load, a theme that was unlocked by date and is still in season gets locked again, so a player who picked summer loses it when the game starts again. The load should re-lock a date theme only when the current date has moved back before its unlock. The scene tests should also cover more: the console during play, including the ginjah tile; the demo ending after its sixteenth level with the nag screen; and a full restart that keeps stars, unlocked levels, last level, wing colour, season and lives.

The date-theme reconciliation in Profile runs on every load. For each theme unlock whose event is Date, it adds the theme and selects it if DateUnlocked() is true and the theme is not yet in unlockedThemes. Otherwise, if the theme is in unlockedThemes, it removes it. The comment on that removal says it is meant for when the current date has backtracked. The condition does not say that. A theme whose date has passed and which is already unlocked fails the first test and lands in the second, so it is removed. The next load adds it back, and the one after removes it again. A player who unlocked summer and restarts finds it gone, or finds it flipping from one load to the next.

The fix is to make the removal branch also require !unlock.DateUnlocked(), so the code does what its comment says. While I am there I will build the list from UnlockManager.Instance.dateUnlocks, filtered to Unlockable.Theme, instead of taking every theme from GetAllOfType and filtering by unlockEvent. Both should give the date-driven themes. The manager probably already keeps that list, so this reads more directly, but I still need to check that dateUnlocks holds exactly the Date-event entries. Themes unlocked any other way stay as loaded, as the comment above the loop promises.

The restart test pins this down. It enters play, wins levels 0 and 1 through Harness.Win, and after each win goes next and then back. It then opens customize, unlocks summer, ticks check01, picks paint3, and quits. After ToMainMenu(keepPrefs: true) the profile must be a new object, not the cached one. It must show three stars on "00" and "01", level 2 unlocked and level 3 locked, lastLevel 2, Wings colour 3, and Arena.CurrentSeason Summer. The lives count must be 3 both before and after. Pressing start must land on "levelName: 3 - ". If the summer click goes through a date unlock, the season check is exactly what the old branch broke. If it does not, I still need to confirm how that unlock is stored.

The console test currently opens the console from the main menu and finishes by typing with the console closed, expecting "no text field". I will move it into play, so that GameController.InputLocked starts false, turns true when the console opens, and turns false again once it closes. The closed-console typing check goes. I will add the ginjah command after backstage, expect "Showing Ginjah Tile" in the right place in the ordered output, and assert that statePlay.buttons.ginjahTile is active. Ginjah has to come before frontstage, in case turning cheats off stops it.

The demo test checks that the game starts as the demo. It turns on backstage and stars, starts play, and steps fifteen levels with KeypadPlus so that CurrentLevel is 15. One more step must reach the demoEnd scene, with Hop figures present and the nag screen's controls in order. Buy must open the shop address. A registration submitted from the nag screen must be shown as refused, and afterwards the game must still be the demo with no stored key. "Maybe later" must lead back to mainLevel, still in the demo. The test only observes what the harness reports. It does not need to know anything about what the shop decides.

The waits follow the existing tests. I will use 1.5 between level steps, allow more for the scene change and the request, and use InOrder wherever the order of the output matters.